The COM port listing from the serial port enumeration returns only the port name and the PnP and parent IDs. Callers that pick a device by its port number, its human-readable description or its device ID cannot get those today. The listing should provide them.

Right now each ComPortInfo that GetActivePorts builds carries Port, PnPDeviceId and ParentDeviceId, read from the WMI DeviceID and PNPDeviceID properties. The WMI object also has a Description property, and it is simply never read. Callers probably expect a shape with COM, DeviceID, Description and a static GetCOMPortsInfo. Rather than adding a second enumeration, I'll store Description next to the others in the same loop. COM, DeviceID and GetCOMPortsInfo become thin wrappers over Port, PnPDeviceId and GetActivePorts, so there is only one source of truth.

The risky part is COM. It parses Port.Substring(3), which assumes a "COMn" name. Any naming whose characters after the third do not parse as an integer, or a null Port, throws on access. The enumeration already skips entries with an empty Port, so the null case probably does not reach callers. Description can be null. A test should check that "COM3" yields 3 and that DeviceID mirrors PnPDeviceId.